The testing hut screen builds its results animation and the final weapon judgment by comparing crafting flags against a local constant named TRUE. Each of the two methods that does this declares the constant itself. An uppercase TRUE looks like a macro or a special sentinel, and readers stop to check whether it means something other than the language's true. It does not. We want these comparisons to read plainly against the ordinary boolean literal. Colours, localisation keys, sounds and coin rewards must stay exactly as they are for every combination of durability, damage and sharpness results.

Right now both AnimateTestHutResults and SetWeaponJudgmentProperties start by declaring const bool TRUE = true. Every check of FailedDurabilityTest, WasBladeDamagedDuringDurabilityTesting and FailedSharpnessTest is written as a comparison against that constant. The checks choose the fill colours and the "FailKey", "PassKey", "DamagedKey" and "NotTestedKey" texts, the pass and fail sounds, the judge messages, and the coin reward multipliers read from miniGameValues. The comment above the first method's constants even explains the habit: comparing with == TRUE.

The constant adds nothing. A C# const bool is folded to the literal at compile time, so == TRUE and == true compile to the same comparison. What it costs is readability. Someone meeting TRUE in capitals will probably go looking for a redefinition or a different meaning, and there is none.

The obvious alternative, which the existing comment hints at, is to drop the comparison and test each flag directly. I am not doing that here. The comment itself says this equivalence holds only when a flag is a plain bool. Whether every one of these three flags is declared that way still needs a look in the crafting minigame manager. If any of them is nullable, a bare test would not compile, and a rewrite to something like != false would change which branch a null value takes. Replacing TRUE with true keeps the exact semantics whatever the flag types are, so this is a purely cosmetic change I can make with confidence. Simplifying further can be a separate decision once the types are checked. I will also rewrite the comment so it describes comparing with == true instead of mentioning a constant that no longer exists.

The odd condition in the innermost judgment branch needs care: !WasBladeDamagedDuringDurabilityTesting == TRUE && !FailedSharpnessTest == TRUE. Negation binds tighter than equality, so it already reads as (!flag) == TRUE. Swapping in the literal keeps that grouping and that meaning, and I am not touching its structure in this change. The comment beside it says the condition always holds when the flags are plain bools, and that the alternative warning branch is reachable only otherwise. That comment stays accurate after the substitution.

Both constants are local to their methods, so nothing outside these two methods can refer to them. I still need to confirm that no other use of TRUE in these method bodies is left behind, or the build breaks. The bar colour for the durability result still follows only FailedDurabilityTest, and damage still changes only the text. I am not altering that, and the comment describing it stays.

Because behaviour must not move, the useful test is a table over the flag combinations. With durability failed, I expect the failure colour, "FailKey", "NotTestedKey" for sharpness, and the failed-durability judge message with the RewardFailedDurabilityTest multiplier. With durability passed but the blade damaged, I expect "DamagedKey" with the success colour, and each sharpness outcome should choose its own message. With no damage and sharpness passed, I expect "CraftingGameJudgeWeaponWillKeal" and the RewardNoDamageDurabilityPassedSharpness reward. The results and CoinReward values should be the same before and after the rename.